The player-two lap test in RuleTests copies the JobTests steps for starting a race with F2 then F3, and builds its own path to scores.txt. Both test classes should share one way to start a race and find the scores file, so the steps stay in step.

Right now PlayerTwoFinishingTrack8GoesToTrack1WithTheLapInSeconds does it all by hand. It holds F2 until run.Top is a clsGame, then holds F3 until the race's "bover" field is false. It also builds the scores.txt path from Application.StartupPath. JobTests has a private shared StartRace that does the same Hold sequence, and J04 computes the same path. Because the helper is private to JobTests, RuleTests cannot call it. That is why the logic got copied.

Making StartRace public in JobTests would tie RuleTests to another test class. RunningGame already owns Hold, Top and Field, so I am moving StartRace there as an instance method and adding a shared read-only Scores path. Then JobTests' calls, J03 through J07 and any later ones, become run.StartRace(key). In J04 the path is read before the Using block, so Scores has to be shared, not per-instance. The test's assertions stay unchanged: the player name, the track number and the lap time in range. So a regression in the start sequence still shows up there.